The persistence overrides in the model classes are named ReadFrom/WriteTo, and a few of them chain to the base through ReadData2/WriteData2 while the rest call ReadData/WriteData. The read/write hooks should share one consistent name across all model classes so overrides and base calls line up.

In this class the load override is ReadFrom and the save override is WriteTo. They call base.ReadData2 and base.WriteData2, then read and write their own keys, such as ListLevel under RunBak1 and ListName under RunbakSrc. Most sibling classes already call base.ReadData/base.WriteData from inside their ReadFrom/WriteTo, so the naming is split. I rename the overrides here to ReadData/WriteData and chain to base.ReadData/base.WriteData. The same rename goes into every other model class, and the one other class that calls ReadData2/WriteData2 gets the same fix. Whether ReadData2/WriteData2 still have callers, and whether the abstract declarations match the new names, still needs a look.

Order matters here. The base load must still run before SetExportExcel edits base.Flags through MfEnum, so the base call stays first. The doc comments still say ReadFrom/WriteTo, and I may update them. A test should round-trip an instance through the write and read path and check that ListLevel, ListName and the ExportExcel bit come back intact.